The directory tree control's right-click menu does nothing useful today. Right-clicking a folder or drive often shows no menu, or shows it for the wrong node. Choosing Refresh, Expand or Collapse has no effect. Separately, selecting a path under a drive lands on the wrong folder whenever one subfolder's name is contained in another's path, so a request for one folder can end up selecting a similarly named sibling. I want the context menu to act on the node that was clicked. I want programmatic path selection to open exactly the requested folder, expanding the drive and each folder on the way down from My Computer.

Path selection for an ordinary drive path starts by selecting the drive node under Me.Nodes(0), looked up by dir.Root. It then strips one less than the selected node's FullPath length from the path, splits the rest on "\", and walks from index 1. For each segment it lists the real subdirectories of the current node and calls NodeFind when InStr finds the segment anywhere in a subdirectory's full path. That is a substring match, so a segment like "Data" is satisfied by any sibling whose path contains "Data". NodeFind is called once for every match, so the final selection depends on enumeration order. It also mixes the tree's FullPath, which is based on node text, with real file system paths.

My plan is to hand the whole path to FindNode and let it expand the drive and each folder below My Computer. I would rather not patch the InStr test into an equality check inside the existing loop. The loop would still depend on FullPath lengths lining up with disk paths. It would also leave two walkers that do the same job. FindNode still needs a look to confirm it matches folder names exactly and returns Nothing or a sensible node when a segment doesn't exist. Assigning Nothing to SelectedNode must not throw.

The MouseDown handler has no Handles clause. Unless it is wired up elsewhere, it probably never runs, which would explain the missing menu. It also converts e.X/e.Y with PointToClient, but mouse event coordinates are already client coordinates. That double conversion makes GetNodeAt hit the wrong node or nothing at all. I'll add Handles Me.MouseDown and use the point directly. The menu items need a target, so I'll set SelectedNode to the clicked node before showing cMenu. Then Expand and Collapse can just act on SelectedNode, and Refresh calls LoadDrives. I should check that the miRefresh, miExpand and miCollaspe items are declared WithEvents so the Handles clauses compile. If they aren't, that declaration has to change too. Setting SelectedNode on right-click fires the selection events, which is acceptable and matches Explorer.

In the folder-loading loop, I'll use Path.DirectorySeparatorChar instead of the literal "\" when taking the folder name. Inside this class, Path could be shadowed by a member or parameter named path, since VB is case-insensitive. I need to check that it resolves to System.IO.Path in that scope.

Tests should cover several cases. Selecting a path whose parent holds siblings with overlapping names, such as "Test" and "Test2" or "MyTest", must select exactly the requested folder. Selecting a deep path must leave every ancestor expanded. A right-click on a folder must select it and show the menu at the click point. Expand and Collapse must change that node's state, and Refresh must reload the drives.